The comments in the menu test class tag their sections with bare codes: J20, J21, J22, J23, and a J2 inside one comment. These labels mean nothing to someone reading the tests who doesn't know the numbering scheme they come from. They also make the file harder to scan for the part that covers a given behaviour. I'd like each section marker, and the header at the top, to describe in plain words what the tests below it cover: menus and quit, button presses and the curtain, difficulty modes, and pause. The code itself stays as it is.

The class header currently pairs each code with a short phrase: "J20 menus and quit, J21 button presses and the curtain, J22 difficulty modes, J23 pause". The section markers further down only say "// J20", "// J21" and so on. A reader who lands in the middle of the file sees a bare code and has to scroll back to the header to work out what it refers to. One comment in the pause tests also says "The level's own Start (J2) fails here…", which points at a label nobody here can resolve.

The fix is to use the descriptive phrase already in the header as the section marker itself. "J20" becomes "Menus and quit", "J21" becomes "Button presses and the curtain", "J22" becomes "Difficulty modes" and "J23" becomes "Pause". The header keeps the same four phrases without the codes. The "(J2)" parenthetical goes away, because the sentence reads fine without it. I considered leaving the codes in beside the words, but that keeps a cross-reference that explains nothing, so I'm dropping them. Test names, helpers such as Key, Press, Modes and PauseMenu, and all assertions stay exactly as they are.

Only comments change, so there is no behaviour to pin down with a new test. The existing facts just need to keep compiling and passing. The other test files probably use the same coding style in their comments, so they are worth a look for matching cleanup so the project stays consistent. I'll also search for any remaining "J" plus digits in comments so that no stray reference survives.